The template version check uses cryptic local names (`verRead`, `zipCreated`). Reading it, you can't easily tell which value is the installed templates' version and which comes from the archive. Rename them so the comparison reads clearly, without changing behavior.

The code reads the contents of AnalyticsReportTemplates.ver into `verRead`. It formats the creation time of AnalyticsReportTemplates.zip as "MM-dd-yyyy  HH:mm:ss" with the invariant culture, appends "\r\n", and stores that in `zipCreated`. When the two differ, it extracts the archive over _basePath and overwrites files silently. The logic is fine. The names just describe the mechanics (a read, a creation timestamp) rather than what each value means: the version currently installed versus the version the archive carries. I'll rename them to `installedTemplatesVersion` and `archiveTemplatesVersion` so the inequality reads as "installed differs from archive".

This is purely a rename of two locals, so nothing outside this block needs to change. I'm deliberately leaving the stray double semicolon, the format string and the trailing "\r\n" alone. Changing the format or the newline would make existing .ver files compare unequal and trigger a needless re-extraction. No new test is needed beyond confirming that extraction still happens only when the .ver contents differ from the formatted zip creation time.